ApplyCharacterCue rejects every cue of kind Retire with InvalidParameter, even when its offset, angle and tick count are valid, so scripts cannot retire an actor through the normal cue path. Retire cues should pass validation and be dispatched like the other kinds. Kinds beyond the defined range, and Style or Rig cues with no payload, should still be refused. This is part of splitting FieldScene into several partial files, so this piece should also build cleanly on its own, and the surrounding camera and sprite-material code should stay easy to read and call.

The first thing ApplyCharacterCue does is guard the cue. It refuses any kind greater than CharacterCueKind.ClearOwned, a non-finite offset, radians or ticks, negative ticks, and a Style or Rig cue without its payload. All of this runs before RestorePresentationPoses and before _presentationDirty is set, so a refused cue leaves the scene alone. Retire comes after ClearOwned in the enum, so the ordinal check stops it before the switch is reached, and the caller gets InvalidParameter for a cue that is otherwise well formed.

The fix is to move the upper bound to Retire. I could switch to Enum.IsDefined or list the valid kinds, but the ordinal comparison is how this file already guards the kind, and it costs nothing. Its one weak point is that the bound has to track the last member of the enum. I need to confirm that Retire really is the last declared member, and that the switch below has a Retire case. If it has no case, a Retire cue would pass the guard and then fall through to whatever the switch does by default. The check still only limits the upper end, the same as before, and I am not changing that here.

FieldScene is being split up. The shared state, including the nodes, the clock, the camera and control fields, and the AdvancePresentation driver, is moving into its own partial file. This piece then probably no longer needs CalnoDex.Debug, CalnoDex.Meshes or CalnoDex.Runtime. I'll drop those usings and let the compiler confirm that nothing left here uses them. CalnoDex, Display and Flow stay.

ReplaceCameraTrack now takes every argument after the component. I want transition, receipt and completed to default to an empty track, a default receipt and null, so a caller that only wants to clear a track can pass just the component. C# allows defaults on in parameters. The guard stays as it is: when completed is given, the receipt must be Awaited and not already in _cameraTrackWaits. A caller that passes a completion but leaves the receipt at its default is therefore probably still refused, as long as a default receipt is not Awaited, which I should check. The old track's receipt is still removed from _cameraTrackWaits before the replacement is written.

In PrepareSpriteMaterials the captured style element of the tuple is called Rest, which reads like a pose or a pause. I'll rename it to Restore, because the finally block uses it to restore each actor's blend and color. This only changes the name. In the finally block, ApplySpriteStyle still runs first and MaterialOverride is still set last, because the style call may replace the override.

Tests should check that a valid Retire cue is no longer refused, and that a kind value one past Retire still returns InvalidParameter. A Style cue with a null Style must still be refused, and so must negative ticks. A refused cue must leave poses and the dirty flag untouched. For the camera, ReplaceCameraTrack called with only a component should clear the track and leave no entry in _cameraTrackWaits. A completion with a default or already-registered receipt should be rejected. For sprite materials, running PrepareSpriteMaterials on a windowed display should give each actor back its original blend, color, visibility, position and material override.